In CruiseDock's OnMouseUp, the loop that tears down every object tagged "ropeLink" uses throwaway names like gbs, gb and rp. They make the rope cleanup hard to read at a glance. Rename them descriptively without changing what the method does.

OnMouseUp collects every GameObject tagged "ropeLink" into gbs. For each one it takes the Rope2 component as rp, calls DestroyRope on it, and destroys the object. Afterwards it removes the LineRenderer and calls Wrap_Up. The names gbs, gb and rp say nothing about ropes, so a reader has to work out that these are the rope links and their script. I'll call them ropes, rope and ropeScript. They are all locals, so nothing outside this method depends on them and no other file needs touching.

I'm keeping this a pure rename. The comment already points out that a ropeLink object without Rope2 makes the loop throw. A null check would be a behaviour change, though, and belongs in its own piece of work. Any check should only confirm that the tag lookup, the call order and the final Wrap_Up stay exactly the same.